The placement and validity checks in the FlexRay project migrator are hard to read because several names say the opposite of what the code does. `IsWizardTaskValid` returns a flag called `bIsTaskInvalid` that is true when the task is valid, and a comment has to explain the mismatch. Offsets collected as start positions are iterated as `uiEnd`, the HIL node is called `rootElement`, and LPDUs are iterated as `frame`. I want these names to match their meaning so the timing rules can be reviewed and changed safely. Migration results, messages and return values must not change.

The checks in this partial class of `FlexRayOldProjectMigration` decide whether a task fits into the FlexRay cycle. They compare offsets plus WCET against the static part end, the dynamic part bounds, the GST offset and the cycle end. The arithmetic is fine to follow, but the names work against the reader. In `IsWizardTaskValid` the local `bIsTaskInvalid` starts at true, is set to false when the task breaks a rule, and is returned as is. So "invalid == true" actually means valid, and there is a comment whose only job is to warn about that. Renaming it to `bIsTaskValid` and dropping the comment makes `if (bIsTaskValid)` and `return bIsTaskValid` read correctly.

The same kind of mismatch shows up elsewhere. Every loop over `freeTXPositions` calls its element `uiEnd` and then adds WCET to it. The list holds offsets, and the nearby comment says "Every start position plus WCET", so `uiStart` is the accurate name. `rootElement` is the result of `task.GetParents(EElementType.HILNode)[0]`. It is the task's HIL node, not a root, and I will call it `hilNode` everywhere it appears: placement, GST and wizard checks. The loop over `kmfrRelations.IsChildOfKMatrixLPDU.Children(ECUFrame)` names its element `frame`, but it walks LPDUs and reads `lpduData` off each one. `lpdu` is clearer and keeps it distinct from `ECUFrame`.

I am keeping the change to renames plus a few small cleanups that leave the IL meaning intact. The `== false` comparisons on `IsPreparedForMultipleBussesOnCNAndIsSlave` become `!`. The `retVal` temporary in the `CheckProjectDataConsistency` overload is returned directly. The `#region` wrapped around the usings goes away. `this.gdMacrotick` becomes `gdMacrotick`, which matches how the rest of the file already calls `FreeSpaceBeforeStaticPartEnd(gdStaticSlot, gdMacrotick)`. One tempting option would be to flip the `if (!(...)) {} else {...}` blocks in the switch so they read like the `CommunicationOutEventDynamic` case. I am leaving those shapes alone in this pass so the rename can be checked mechanically, and a logic rewrite can get its own review.

The risk in a rename like this is name capture. I still need to confirm that nothing local to those methods is already called `lpdu`, `hilNode` or `uiStart`. `IsWizardTaskValid` already has a local `uiStart` from the task's Offset, but its switch uses no loop variable, so there is no clash there. I will also check that no parameter or local named `gdMacrotick` exists in the first method, so that dropping `this.` still binds to the field. The `CommunicationIn` check and the GST loop both declare `uiStart` in sibling scopes, and C# allows that. A nested reuse would not compile, so the compiler will catch it.

The same tidy-up is going through other files of the migrator in this pass: `slotIdToMembership`, `GetHilPortMemberships`, `hilInPorts`/`hilOutPorts`, the typo fix to `category`, and the delegate type parameter renamed to `T`. Callers of `GetHilPortMemberships` must be updated in the same step. Anything outside this class that reflects on local or parameter names would be unusual, but it is worth a quick search.

For tests, the point is equivalence. `IsWizardTaskValid` should return the same value as before for each `ECommunciationTaskType`: inside and outside the static bounds, inside and outside the dynamic part, and with the slave flag both true and false. An input task should still come back valid. The placement check for input tasks and the GST end-of-cycle check should raise the same messages for the same offsets and WCETs. A build plus those cases should pin the rename down.